Icon lookups across the BusObj console code name the icon resource type in several different ways (IconFile, RT_ICON, RES_ICON, RES_ICONS). The module's icon and its fallback icon should use the same single icon resource type as every other call to RessourceHelper.getResource, so all icons resolve consistently.

In this module initialisation, the code loads the module icon through RessourceHelper.getResource. It passes ResourceTypes.IconFile with CST_MODULE_ICON_NAME. If the result is null, it logs an error through _consoleTraceHelper and tries again with "unknow32.ico", and that fallback can itself be null. Other places in the BusObj code pass RT_ICON, RES_ICON or RES_ICONS for the same kind of lookup. The resource types are being brought together under ResourceTypes.ICON, so both calls here have to switch to it. If they don't, this file keeps naming a type the rest of the code has moved away from, and it may not compile.

I am only changing the enum value in the two calls. The null check, the logged message and the fallback logic stay as they are, and the method still returns true. The panels and the toolbar code change to ICON in the same way. I still need to look for any other callers that pass the older names. A test should check that a module with its icon resolves that icon under ICON, and that a missing icon leads to the error log and an attempt to load "unknow32.ico".